The serializer class can read stored string values back into typed values, but it has no matching way to write them. Callers that need to store a typed value have to format it themselves, and the stored string may then fail to read back as the same value. They need a write path per type that mirrors the reading.

Today DrabevexSerializer offers Deserialize<T>. It applies per-type handling: exact "True"/"False" for bool, the FormatDateOnly and FormatTimeOnly patterns for dates and times, and probably enum names and JSON for everything else. Nothing produces strings in those same forms. Callers who format values on their own risk mismatches, such as culture-dependent date output or JSON-quoted strings, that Deserialize then rejects. I want a generic Serialize<T> that picks its branch by typeof(T) in the same way Deserialize does, so that the two calls round-trip.

A null value returns null. An enum returns its name through ToString. A bool and a string also use ToString, which gives "True"/"False" and the raw text. DateOnly and TimeOnly use their format constants with the invariant culture. Every other type falls back to JsonSerializer.

Tests should check that the result round-trips through Deserialize for each branch, including under a non-English current culture. A bool should serialize to exactly "True", and null should stay null.